The IAP shop slots only fade in and out. A scale animation is wanted, so each slot grows in from nothing when it appears and shrinks away when it leaves. The goal is a livelier shop presentation. Slot timing (the delay between slots) and the requested packs should stay as they are.

Right now the NewIAPShop built in MainSceneContent gets Fade(false) and Fade(true) for _slotInAnimation and _slotOutAnimation. Those come from a FadeAnimationScriptable-style asset with a linear curve. Nothing in the animation set scales a transform, so I need a new AnimationScriptable subclass. It evaluates a curve over progress and writes the result into localScale on x and y, keeping z at 1. When _playBackward is set it evaluates at 1 minus progress. Like the fade, it activates the object first, then fires the start, step and complete callbacks. I'll add a Scale(bool backward) helper next to Fade. It creates "ScaleIn" or "ScaleOut" assets with a 0.25f length and a linear 0–1 curve, and I swap the two shop slot fields over to it.

The animation writes localScale directly, so the first in-animation frame jumps to nearly zero scale whatever the slot's starting scale is. After the out animation the slot sits at scale 0. The shop probably needs to re-run the in animation before reuse, and I should check that. A test should confirm scale ends at exactly 1 for ScaleIn and 0 for ScaleOut, and that OnAnimationComplete fires once.